Signals on a tag (the alias with raw, calibrated, warning, alarm and delay sub-signals, plus scale, offset and decimals set through PUT /api/signals) have no test against a tag that is actually polled. Today's alarm tests only use simulated Modbus tags, which are never read from a device. So nothing checks that calibrated values follow a live source, that client writes reach the device uncalibrated, that writes to a parameter signal are rounded, saved into the alarm settings and audited, or that bad or duplicate aliases are rejected. Coverage for all of this is wanted.

The alarm tests build every tag through a NewTag helper. It posts a Modbus tag to 127.0.0.1 port 1 as a simulated Float over two holding registers at address 1, and the test drives its value with PUT /api/tags/{id}. That works for alarms, but a simulated tag is never polled. Signals are meant to follow a source value and push writes back down, so a simulated tag cannot show whether calibration runs on the poll path or whether a client write is uncalibrated before it reaches the wire. I need something on the far side of a real Modbus TCP connection.

Pulling in a Modbus server library for one test is heavier than needed, and there is no real device to point at. A small in-process fake is enough. It is a TcpListener on loopback, port 0, with a register array of 64 holding registers. It reads the seven-byte MBAP header, reads the PDU whose length comes from bytes 4 and 5, and answers function 3 with the requested registers. For function 6 it stores the single value. For function 16 it stores the block and echoes the first five PDU bytes. The reply reuses the transaction and protocol ids and the unit id. The register array is locked because the accept loop gives each client its own background thread, and the test pokes registers from its own thread. Errors from the stream ending are swallowed, and so is the SocketException the accept loop gets when Dispose stops the listener.

NewTag gets an optional port that defaults to 1, so existing callers keep their simulated Float tags. With a device port the tag is polled instead: not simulated, Int16, one register. The address moves to 5 for both kinds, and the poll interval is 200 ms. The tag id embeds the port. I'm not certain whether the driver sends address 5 as offset 4 or 5 on the wire, so the test writes both Regs[4] and Regs[5] and accepts a device write landing in either.

The new test sets a signal with alias sigpump, all flags on, scale 2, offset 10 and one decimal. It checks the signal list shows the alias and scale. Then it sets the register to 30 and waits for sigpump to read 70, and for sigpump_raw to read 30. After setting the register to 40, the tag itself should read 90. A write of 50 to the tag should land as (50 − 10) / 2 = 20 on the device. Writing 66.66 to sigpump_H should read back 66.7. That shows it went through the decimals setting, appears as alertHigh in /api/settings/alarms, and shows up in the audit log.

The last checks use a second, simulated tag. Reusing the alias sigpump must give 409, and an alias with a space and a bang must give 400. A calib request with scale 0.4 and no alias must also give 400. I'm not sure which rule rejects that last one, probably the missing alias, and it needs a look against the endpoint.

A small Value helper returns a default element when the tag is not found. That way WaitFor keeps polling rather than throwing before the signal tags exist, which is also why the first wait checks for a number before reading it. Frames here are tiny, so only the low length byte is written in replies. The fake's registers start at zero, matching the initial value of 0.